The drawing create/edit form can only be opened with an existing Zeichnung, so there is no way to create a new drawing from scratch and pick its identifying item. Users need to be able to open the form empty, with the item still selectable, to add new drawings.

Today the form has two public constructors. Both pass idEdit as true to the private overload ZeichnungErstellenBearbeiten(Zeichnung item, bool idEdit, bool enableEdit). The doc comment on that overload even says it is the only path that can pass false. So every caller supplies an existing drawing, and the form behaves as if its identity is fixed. Nothing builds the form for a fresh drawing whose item is still open for choice.

I add a parameterless public constructor that passes a new Zeichnung with idEdit false and enableEdit true. This reuses the private overload, so there is no second setup path. Reusing the existing false branch is better than adding another flag. I also rewrite the doc comment, because it is now stale. I still need to check what the private constructor actually does when idEdit is false, probably enabling item selection. I also need to check how saving treats a new Zeichnung that has no id yet, and to wire up a caller, likely a "new" action in the list view, elsewhere. A test should open the form with no arguments and assert that item selection is editable, then do the same with an existing drawing and assert that it is locked.